After accepting a vendor offer or using a quest from the trader list, the selection afterwards can land on the wrong row. The list should come back with the selection matching what is selected right before it is rebuilt, clamped to the new end.

Right now the prefix reads `GetSelectedItemIndex()` before calling `Accept` or `Use`, on the view that the press changes the list. Then it calls `Refresh`, `FillList`, and re-selects that saved index, clamped to `m_itemList.Count - 1` when it is not negative. The trouble is that `Accept`, `Use` or `Refresh` can probably move or reset the store's selection on their own, maybe through work in other files. So the index taken up front is stale by the time the list is filled, and the selection jumps to a row it no longer matches.

I'll read the index after `Refresh` and just before `FillList`. That way it reflects whatever selection state the accept or use path leaves, and `FillList` is still the step that replaces the UI rows. The clamping and the `index >= 0` guard stay as they are, so a cleared selection still selects nothing and a shorter list still lands on its last row. I'm leaving that old comment out, since it no longer explains the timing. A test should accept the last offer in the list and check that the selection is clamped and not out of range. It should also check that a selection of -1 stays unselected.